Under a count gauge, missed puddings take HP away but never end the play. HP can sink below zero while the song carries on. Running out of HP through pudding misses should lose the play, just as it would through other misses, with HP held at zero.

Today, when a pudding is missed and the gauge option is on, the count-gauge branch in Scorer only does playerHp -= 100f. Nothing checks the result. HP can go past zero and the play never reaches the lose state through this path. I plan to clamp HP with Mathf.Max at 0 and call PlayerLose once it reaches 0. I am not relying on some later check to catch negative HP. I would rather the pudding path lose the play the same way the other miss paths probably do. The clamp also keeps the reported HP at exactly 0, not a negative number.

A test should pin this down end to end. I will chart twelve puddings in the editor and switch on the gauge through the Id302 "Option Gauge" setting. Then I turn auto off, start the chart, and catch none of them. Under CATASTROPHE, with 1000 HP and 100 lost per miss, the tenth miss should empty the gauge. The two misses after it must not push HP below zero or cause errors. The test asserts that GameCtrl.phase is Lose and that Scorer.playerHp is exactly 0f, and then runs Run.NoErrors.